The headless scene that the example harness builds has no pause menu. Every other screen a player meets, such as the banner and the game-over screen, is built and wired into the scene. The pause screen is missing, so nothing can open it and the screen printer cannot report it. I want the scene to include a working pause menu with Resume, Options, Manual and Exit to menu buttons, and I want it printed when it becomes visible, the same way the other screens are printed.

Today `BuildManagers` creates the UI master and the gameplay managers. The UI-building code sets up the banner and the game-over screen with their fields injected through `Set`, then builds the replay save dialog. No `PauseMenuButtons` exists anywhere in the scene. The pause menu probably also expects a focus manager that holds an event system, because it selects a button when it opens. So I first add an EventSystem object with a `UIFocusManager`, and I inject a standard `EventSystem` into its `_rewiredEventSystem` field. It is probably worth checking whether anything else reads that field and expects a Rewired-specific type.

Next I build the menu under the canvas: a root object, a Panel RectTransform, and canvas groups on both of them. I also add a Blocker child. I inject these the same way as the other screens, through private-field `Set` calls, and I do not add public setters. That keeps this screen consistent with the game-over wiring. I expose the result as a static `PauseMenu`, like `GameOver`, so the screen printer can reach it. The four buttons differ only in label, target field and handler, so I drive them from one table of tuples. Resume fills `_selectOnOpen`, Options fills `_optionsButton` and Manual fills `_manualButton`. Exit to menu has no field, so a null field skips the `Set`. Each button gets a TMP label and its click listener.

On the printing side, `Screens.Poll` needs a `_pause` edge flag. It should print "pause menu" once, when `_canvasGroup.interactable` turns true. A test should open the pause menu and check that it prints exactly once, with the four button labels. It should also check that clicking Resume closes the menu without the print repeating.